The shape editor reaches the canvas through a static MainWindow reference on ShapesEditParams, which the MainWindow constructor fills in. This couples the editor state to window construction. Shape insertion should instead reach the main window through the running WPF application, so the static reference can go.

Today ShapesEditParams holds a static MainWindow property. The MainWindow constructor assigns itself to it right after InitializeComponent. When a shape is inserted, the code puts the view model into ShapeVMs at the chosen index and puts the view into ShapesEditParams.MainWindow.pageCanvas.Children at the same index. That static is a second, hand-maintained pointer to something WPF already tracks as Application.Current.MainWindow. Keeping the editor static class tied to the window like this is awkward, and the new tests probably touch ShapesEditParams.PrepareEditorVM and the undo recording without any window being built.

I'll remove the property and its assignment in the constructor, and cast Application.Current.MainWindow to MainWindow at the insert site. That needs a System.Windows using. The cast assumes the app's main window really is a MainWindow. Any other use of ShapesEditParams.MainWindow needs a look, or it won't compile. Tests should pin down that recording an undo step copies the selected shape's state rather than referencing it. They should also check that AddAction with nothing selected returns null and leaves UndoActions empty.